The transfer price check throws when a shop code is shorter than four characters after trimming. This includes the empty code that comes back when a key is missing. Codes of four characters or more should still be cut to their first four. Shorter or empty codes should be kept whole so the transfer keeps going instead of failing.

Right now totalShop and dBranchNo are trimmed and then cut with Substring(0, 4). Any trimmed value shorter than four characters makes Substring throw, and that includes the empty string from a missing key. Later, inside the dcm-warehouse branch, totalShop is trimmed and cut a second time. Once the earlier step stops throwing on short input, that second cut would throw again for a short totalShop. So I guard both early cuts with a length check: take the first four characters when the trimmed value is longer than four, and otherwise keep the trimmed value. A code like "0001-02" still becomes "0001". In the branch, I compare against totalShop directly and assign it directly, because it is already trimmed and at most four characters.

destShop.Trim().Substring(0, 4) stays unguarded. I'm limiting this change to the two shop codes the task names, but a short destShop probably throws in the same way. I also need to check whether dBranchNo is cut again further down in the method. A test should cover totalShop values that are empty, three characters, exactly four, and "0001-02", and check that nothing throws and that destShop ends up with the expected value.